Every MDB exporter finds its template folder by cutting the startup path at a hard-coded backslash string. The lookup should use the platform's own directory separator, and behave the same in every exporter, so the parent-of-startup-folder rule is not tied to one literal.

In this class, workDir is set by a field initializer. It takes Application.StartupPath, cuts it at LastIndexOf("\"), and appends "\mdb_templates", so "C:\App\bin" becomes "C:\App\mdb_templates". The string overload of LastIndexOf does a culture-sensitive search, and the separator is a literal rather than IO.Path.DirectorySeparatorChar. Passing that Char instead gives an ordinal search and takes the separator from the platform. On Windows the result stays the same.

Path.GetDirectoryName would be a larger rewrite. I keep the initializer's shape and change only the search. The same line needs the same edit in the ColumnBasePlate, BeamOnBeam, BeamColumnDoubleCleat, Bracing, FlangeWebPlatesBeams, EndPlateBeamColumn and EndPlateBeamSplices exporters. The appended "\mdb_templates" still hard-codes a backslash and probably needs its own look. A startup path with no separator still makes LastIndexOf return -1, so Substring throws when the instance is created. A test should check that "C:\App\bin" still gives "C:\App\mdb_templates".